Calling Validiere() a second time on the same e-invoice document fails or misbehaves. Each call adds the FSCM_INVOICE_2013A schema to the document's Schemas again, so the set ends up with the same target namespace more than once. Repeated validation of one document needs to work reliably.

Validiere() reads the FSCM_INVOICE_2013A schema from the embedded resource on every call and adds it unconditionally to this.Schemas. On the first call that is fine. On a later call a fresh XmlSchema object with the same target namespace goes into the set that already holds the earlier one. When the set compiles, the duplicate global declarations probably cause errors or validation trouble. mValidierung is already recreated on each call, so the intent is clearly that validating more than once works.

I'll guard the Add with this.Schemas.Contains(schema.TargetNamespace). That keeps the per-call read as it is, and it also won't re-add the schema if another caller has already registered that namespace. Caching the parsed schema in a static would also avoid the re-read, but the namespace check alone fixes the duplication. It is the smaller step. A test should call Validiere() twice on one document and check that both calls give the same result with no schema error.